The host program cannot yet bring a fresh player to the main menu with the first-launch wallet (100 coins, 1 gem, level 1). Getting there needs more products in the test sheets, and the CSV tests must then expect the larger product table and export.

The CSV tests build app.db from the test sheets and check exact sizes. Today they expect 13 rows in product and 14 lines in ProductTime.txt, which is one header plus one line per product. To let the host start up and reach MainMenuView, I am also registering a ResourcesManager and building the view prefab children that the code reads. The test product sheet probably needs six more Y-marked rows so that start-up finds the items it looks up. That changes both counts in step.

I could loosen the assertions to "at least", but exact counts are what show that unmarked rows stay out. So I am raising them to 19 and 20. The first product line of the export, the Cotton Tee row for 2001, should stay the same, which shows the new rows do not disturb existing ones. The new host test should pin the wallet labels and allow only the offline bundle-package error.